Bluetooth device discovery sometimes misses devices. Progress or completion events raised early in discovery never reach our handlers, so results are lost. Separately, the serial number derived from a Bluetooth address is wrong: the NAP bits overlap the SAP. This yields incorrect or colliding serials for devices. Both should be fixed so discovery is reliable and serials are correct.

In the discovery setup, I create a BluetoothClient, wrap it in a BluetoothComponent, and call DiscoverDevicesAsync (max 8 devices, the extra flags, the component as state) before subscribing OnDiscoverProgress and OnDiscoverComplete. The existing comment admits that events raised before the subscriptions run are not seen. If discovery finishes quickly or reports progress right away, those events are lost, and a missed completion probably leaves the caller waiting. The fix is to attach both handlers first and start discovery last. Reordering is simpler and more reliable than adding a polling or re-check step.

In GetSerialFromAddress, the NAP is shifted left by 16 while the SAP is a 32-bit value. So NAP bits land in SAP's upper half and the OR merges them. The doc example expects NAP 0x0007 with SAP 0x12345678 to give 0x0000000712345678, which needs a shift of 32. I change the shift to 32 and update the summary to match. Callers that stored serials under the old formula will see new values, so persisted serials probably need a look. A test should pin that example value, and should check that two addresses differing only in NAP give different serials.